The loop gauge control's error popups ask for an "Error" message type that the popup window apparently doesn't provide. The configuration module and the number-entry window do the same, one spelling it Error and the other ERR. These calls sit in the catch blocks for the refresh timer, the setpoint and limit clicks, and the tuning buttons, so they need to resolve cleanly. When something fails there, the operator should get a plain popup they can dismiss, with the same message, stack trace and title as now, and the error should still be logged to file.

Every catch block in UCLoopGauge follows one pattern. It calls PublicData.MsgBox with the exception text, a WinPopupMsg.MessageType value and a title such as "ERROR:Loop-btnProp_Click". Then, if PublicData.EvLogger is not Nothing, it writes an ERR entry to the FILE target. The timer handler passes only ex.Message. The click handlers for the setpoint, the low and high limits, proportional, integral, derivative, deadband and norm pass the message plus the stack trace. All of them ask for MessageType.[Error].

The same call appears in the configuration module as MessageType.Error and in WinNum as MessageType.ERR. Two spellings of one intent suggest the popup's enum has no agreed member for an error style. Probably it has neither, and these references are what keeps the project from building. I'll confirm against WinPopupMsg before editing. What I do know is that MessageType.OK is the value I'm moving every call to, so it has to exist and be usable here.

One option the code itself suggests is to add an Error member to the enum, since the callers plainly expect one. I'd rather not. A new member means teaching WinPopupMsg how to show it, with an icon, buttons and a result, and that reaches into a window other code relies on. It also would not settle the ERR spelling in WinNum without a second alias. Using OK, an existing member that simply shows a message to acknowledge, is the small change that fits these popups. They only report a failure, and none of them reads the MsgBox result, so control flow after the popup does not change.

The edge cases are few because the rest of each catch block stays as it is. The message text, the optional stack trace, the title strings and the guarded EvLogger call all remain. In the timer handler the comment says the timer keeps running after a failure; nothing in that path changes, so that should still hold. In the click handlers the IsChecked reset sits inside the Try, so a failure before it can leave a button checked. That is current behaviour and this work does not touch it. Several handlers, including deadband and norm, reuse the "btnIntegral_Click" title. That deserves its own look but is not part of this work.

Consistency matters beyond this file. The configuration module's ReadTextFile, GetLoopSection, GetDBValue and SaveDBValue paths need the same move to OK. That includes the two "Invalid Filename!" popups, which are plain validation messages and not caught exceptions. WinNum's SetExistingValue, SetLimits and TestLimits need it too. After that I'll search the whole solution for any remaining MessageType.Error or MessageType.ERR so no stray call is left.

For verification, the first check is that the solution compiles with no unresolved MessageType members. Beyond that, I want to force an exception in one loop gauge click handler, for example by giving it a loop with no backing data. The popup should open as an OK-style window with the expected title and the message plus stack trace. The log file should gain an ERR entry when a logger is configured. Repeating this with the refresh timer should show the popup without the timer stopping.